The offline song export ignores two things that users can place in the editor. A trick region on an automation lane, such as a square swing on a gain, does not change anything in the rendered audio. A trigger-effect region on a channel's TFX lanes, whether PreTFX, PostTFX or NRT (for example a reverser), also does nothing in the export. The export should sound the way the arrangement is drawn. A trick should swing its parameter by its depth of the parameter's range, inside its region only. Each trigger effect should act on the channel's sound within its region only.

Today the render loop for a channel cuts each block at loop ends and at the next note. It adds clip audio and calls `Automate`, then processes the channel graph. `Automate` skips any lane with no points and otherwise writes `AutomationCurve.ValueAt(lane.Points, beats)` into either a send's `Automated` value or the graph's override map. Trick regions on a lane are never read. A trick over an empty lane therefore does nothing, and a trick over a drawn curve is lost as well. Channel TFX lanes never reach the render at all.

For tricks, I keep the work inside `Automate`. I find the trick region under the cursor with `TrickLaneMath.IndexAt`. When one is found, I look up the parameter the lane drives, so I know its min, max and resting value. There are three cases. For a send level, the port is `ModuleRegistry.SendLevelPort` and the resting value is the send's `Level`. For a device-mix lane, the port is `DeviceMixPort` and the resting value is the device's `Mix`. Otherwise the lane targets a component: I find it across the chain, look up its port through `ModuleRegistry.Find` with the song's module definitions, and use the stored param or the port default. The base value is the curve when the lane has points and the resting value when it has none. I add `TrickPhase.Sample` times half the range, then clamp to min..max. Because this lookup needs `Song`, `Automate` stops being static. If the target cannot be resolved, the port is null. An empty lane with no resolvable target still gets skipped, and a lane with points keeps its plain curve value.

Trigger effects live in a new partial file. Each region gets a small compiled graph of its own, built per channel at setup and stored in `ChannelState.Tfx`. In the render loop, two calls matter. `ApplyTfx(..., true, ...)` runs before the chain process, for PreTFX and the sample-lane placements. `ApplyTfx(..., false, ...)` runs after it, for PostTFX. An NRT region's rendered sound replaces the channel's sound. For those regions to start and stop exactly on their frames, the block length also has to stop at region edges. So `m` is clamped by `UntilTfxEdge` before `Math.Max(1, ...)`, which keeps the one-frame minimum.

Some edge cases. The clamp keeps a deep trick from pushing a gain outside its range. Regions of zero length, or regions whose slot is missing, are dropped at compile time. A block can only see one trick region, since `IndexAt` is sampled at the block start. That holds only as long as blocks stay short.

Tests should use the tone song with one beat equal to 22050 frames. A square trick of depth 0.1 on a gain, over beats 4 to 6 at speed 2, should raise the peak in beat 4..5, lower it in 5..6, and leave 6..8 at the dry level. A PostTFX gain at -20 dB over beats 5 to 7 should cut the peak to about a tenth inside the region and leave it dry afterwards. An NRT reverser over a tone that swells should make the start louder than the end.